The save/update and lookup code in this data-access class is hard to read. It has throwaway names like `entry2` and `ex2`, a local `context` that re-casts `this.Context` even though `this.Context` is already used directly nearby, an explicit `object[]` built just to call `Find`, and an unneeded `(object)` cast before `GetType()`. I want this tidied so the code reads plainly and consistently. Behaviour must stay exactly as it is, because other code depends on these methods storing, finding and logging entities the same way.

The upsert method gets an entry for the incoming entity through `this.Context.Entry`. It then reads the key and looks up the existing row with `GetByID`, or adds a newly created one. After that it switches to a separate `context` local, which is `this.Context` cast to `DbContext`, to get `entry2` and copy values across with `CurrentValues.SetValues`. Mixing the two ways of reaching the same context is confusing. Since `this.Context.Entry<TEntity>` already compiles and is used a few lines earlier, I drop the local and the cast and call `this.Context` throughout. I'll still check how `Context` is declared to confirm both calls reach the same `Entry` implementation. I rename `entry2` to `existingEntry` so it says which entity it tracks.

In the catch block, `ex2` becomes `ex`. The trace format stays as it is, and so does the choice between the inner message and the outer one. `GetByID` passes `new object[] { id }` to `Find`, which takes a params array. Passing `id` directly gives the same call, because `id` has the static type `object`. That is not convertible to `object[]`, so the compiler uses the expanded form and wraps it in a one-element array, even if the runtime value happens to be an array. In `GetKeyMembers`, the `(object)` cast before `GetType()` does nothing on a class-constrained generic, so I remove it.

Nothing outside this file needs to change. Tests should pin down three things. Upserting an entity that already exists overwrites its stored values. Upserting one that does not exist adds it. `GetByID` still finds a row by its single key value.